Callers outside the audit reader have no way to pull the host's audit log. I want one public call that returns every audit entry between a start date and an end date. It should be narrowed to a single user, or cover every user when the user id is null or empty. It should also be narrowed to one audit type, or cover every type when the type is -1. Reports and plug-ins need this without driving the native cursor themselves.

AuditReader has a private constructor, and nothing public hands out entries. The pieces I want to use are ReadFirstAuditEntry, ReadNextAudit, MeetsFilter and the instance method ConvertEntry. I still need to confirm they exist in the class with the signatures I expect. Given that, I can write a static ReadAuditEntries(sdate, edate, userId, type). It creates a private instance, since ConvertEntry is not static. It starts the cursor at sdate and steps with ReadNextAudit until that returns false. For each raw AUDIT_REC it keeps only those MeetsFilter accepts and converts them into a list, then returns the list as an array. The filtering stays with MeetsFilter instead of being done again in managed code.

MeetsFilter compares the user as ANSI text, so userId goes through Marshal.StringToHGlobalAnsi and is freed in a finally block. A null userId becomes a zero pointer, so MeetsFilter probably has to treat null or empty as every user; I need to check that it does. An empty range should give back an empty array. Tests should pin down the date bounds, a single user against every user, and type -1 against a specific type.